In LoginForm, the field holding the path to soft.ini is named `Key`. It is not a key at all: it is a file path, and it is passed as the first argument to every ini.Read and ini.Write call. A reader who meets `ini.Read(Key, "lastId")` can easily take `Key` for a section or entry name. The field should get a name that says it is the soft.ini path, in the same style as the `vRememberIni` field beside it. The login hints and the values stored in soft.ini must behave exactly as they do now.

LoginForm keeps two ini paths as fields. One is `vRememberIni`, which points under `Program.vSoftPath`. The other is `Key`, set to `Application.StartupPath + "/soft.ini"`. After a successful login, the code reads three flags from soft.ini: `lastId`, `Keywords` and `XiaoHaoMa`. For each flag it shows a hint and writes "1" back so the hint does not appear again. `XiaoHaoMa` is the exception: it is written only when the user clicks OK. Every one of those calls passes `Key` as the file argument. The code works, but the name reads like the name of the value being looked up, not the file being opened. With a second ini path sitting next to it, that is confusing.

I am renaming the field to `vSoftIni`. It then follows the `v`-prefix, file-name style of `vRememberIni`. The alternative is to inline the path at each call, but that would repeat the same string six times. A rename alone changes no values, no path separators and no read or write order. The flag checks stay exactly as they are.

AddGYForm has the same pattern. Its `Key` field holds the Config.ini path and is passed to `ini.Read`, so I am renaming it to `vConfigIni` to keep the two forms consistent. I still need to search the project for any other reference to either `Key` field, and for other forms that use the same naming, before I consider this done. The fields look private by default, so outside callers are probably not a concern. The best test is behavioural. With an empty or "0" soft.ini, the first login should still show the hints and write "1". A second login should show nothing, except the `XiaoHaoMa` prompt if the user cancelled it last time.